In the colour setup screen, the green highlight that marks the selected output box is not recognised, so selecting a new output never clears the old highlight and the selected index is wrong. Also, when the all-outputs mode is switched on, the per-output adjust panel stays editable alongside the shared one, which is confusing. Both should behave correctly.

The code that finds the currently selected output scans the outputBoxes and treats a box as selected when its BackColor has a blue channel of 207 and it is Visible. The comment says this marks the green selected box, so the test is probably checking the wrong channel: the highlight colour is green, meaning it is the G component that is 207. Because of this, the check likely never matches the highlight, selectedOutput is never set from it, and the stale green box is never cleared. The fix is to compare BackColor.G instead of B, and to correct the comment to match. The same test appears in a second loop that starts at firstOutput, so it needs the same change. That loop still skips boxes below firstOutput, and I leave that as it is. Whether another colour also has G equal to 207 still needs a look.

Separately, in the branch where flag2 is true, allAdjustPanel is enabled and both panels' GainForceDominantESB are set to 511, but outputAdjustPanel stays enabled. I disable it there so only the shared panel can be edited. The else branch should probably re-enable it, which I still need to check. A test should pin down that picking a new output clears the earlier green box and records its index, and that outputAdjustPanel is disabled when allAdjustPanel is active.